The Apurações/Definir Cálculos window in PNCalc no longer compiles against the current shared libraries. The application class it uses to set the window's title and name now lives in a different namespace, and the Ponto member of the Radar module enumeration has a new spelling. Because of this, the program cannot be built or exercised by the new automated tests. I want this window to build again and to behave exactly as before: same permission checks, the same "Sobre" caption per view, and the same module tag on the import and export dialogs.

This main form reaches the application object through fully qualified references to `WK.Windows.WinApp.Current`. It does this in the constructor, to build the "&Sobre …" menu text, and again in `ExibeEfetuarCalculo`'s tail and `ExibeDefinirCalculo`, where it sets `Titulo` and `Nome` to "Apurações" or "Definir Cálculos" and then rebuilds the Sobre caption from `Nome`. Elsewhere it names the Ponto module as `Modulo.PONTO`. That happens in `PossuiPermissao`, in `OnInicializouEmpresa` for the Colete, Calculos and ApuracoesCalculos permissions, and as `ELDETEC.Radar.Modulo.PONTO` on the `RadarImportacaoForm` and the export form for marcações and bank-hour balances.

Neither name resolves any more. `WinApp` now sits under `WK.Windows.Forms`, which is also what the new test code and the other main forms in the solution import. The module enumeration now spells the member `Ponto`, which probably matches the `modulo="Ponto"` attribute the company's user file carries for permissions. So the cause is purely a rename in the libraries this form depends on. Nothing about the window's logic is wrong.

I could add a `using WK.Windows.Forms;` and shorten every reference to `WinApp.Current`, or introduce an alias. But the file deliberately writes the namespace out in full at each site, and the ambiguity between `WK.Windows` and `WK.Windows.Forms` types is exactly what full qualification avoids. I keep the existing style and just change the namespace segment. For the enum, I keep the form as I find it at each site: unqualified `Modulo.Ponto` where the file already relies on its imports, and fully qualified `ELDETEC.Radar.Modulo.Ponto` on the import and export forms. That way I don't touch any using directives.

Ordering still matters and must not drift. The comment in the efetuar view says `Titulo` and `Nome` are set after `InicializaEditor`, and the Sobre text reads `Nome`, so it has to come after. In the definir view, `CarregaGrid` runs only after `InicializaEditor` has wired the editor and status bar, and the Sobre text is set last. I change only the qualified names and leave every statement in place. The permission rule stays the same: the window is allowed if the company grants Calculos or ApuracoesCalculos under Ponto. Colete governs only the coletas command. I also need to check other PNCalc sources, such as the user controls and the entry point, for the same old `WinApp` namespace or `PONTO` spelling. Those would break the build the same way and may need the same treatment.

A test should drive the real entry point, `PNCalc.EntryPoint.Main`, on a fresh data copy. Before a company is open, the apurações command should be disabled. After opening the company, `PossuiPermissao` should be true and the efetuar view should be current. The Sobre dialog should read "Sobre Apurações", which confirms that `Nome` is set through the relocated `WinApp` before the caption is built.

The test should then remove both the Calculos and ApuracoesCalculos permission entries for module Ponto from the user file and check that `PossuiPermissao` turns false. This proves the renamed enum member still matches the stored permission data. It is also worth covering that closing the company disables the definir command and that Sair ends the program. Checking the import and export forms' `Modulo` value would further confirm that they still use the Ponto module.